The rule properties window is opened with a loose string that does two jobs: empty means "modify", anything else means "new rule", and that same string decides the title and is copied into the new rule's action. Callers here pass "Create" and "Merge", which are not actions at all, so those windows show the block title whatever the rule is and can hand a meaningless action to the new rule. Opening the window should state clearly whether it modifies, creates, customizes or merges a rule. A new rule should keep the action its caller gave it.

Today this view model calls OpenProperties with "Create" for a new rule, "" for modify in both branches of the confirmation dialog, and "Merge" for the merged rule. The window treats any non-empty string as a new rule and picks the allow title only when the string equals "Allow". Its comment says ApplyClick copies the string into the new rule's Action. So create and merge always get the block title, and the new rule's action becomes "Create" or "Merge". The cause is that one parameter means both "why the window is open" and "what the rule does".

I want to split those two meanings with a ViewPurpose value: Modify, Create, Customize and Merge. The window then reads the action from the RuleData itself. A bool such as isModify would be smaller. But it would lose the difference between create, customize and merge, which the other view models and the merge flow probably need. The window's purpose parameter is becoming a ViewPurpose, so every call site has to change; the other view models now pass Customize. Here the two modify paths must both become Modify, or the window will show "new rule" text on Apply. The merge contract stays as it is: MergedRule must be non-null whenever Response is left true. Tests should check that an allow rule opened with Create gets the allow title and the "778" button text. A Modify window should keep title "766". A merged rule should keep its real action.